When the drone scrapper offers a lot of drones, the grid of slots grows past the height it is meant to be capped at. The rows past the cap do not scroll. They spill down over the details and the exchange strip under the grid, so the lower drones and the details both become hard to read and hard to use. What is wanted is for the grid to stay within the capped height and clip, with the extra rows reachable by scrolling. The details should always begin below the grid. Panels with only a few drones should look as they do now.

Today `ScrapperSource` takes the button container's direct parent as `Juice`. It checks that this parent sits under `MainPanel`, and it lets the shared picker code place the content. `MaxContentHeight` already returns `PickerPanel.MaxScrollHeight`, so the layout knows about the cap. Nothing, though, gives the buttons a clipped viewport of that height. The container probably gets sized and positioned as if it were the whole content area. Once the drone count passes a few rows, the grid either extends past the cap or gets squeezed, and in neither case does it scroll.

The scrapper's buttons live inside a `ScrollRect`. That scroll view is the thing that should take the capped height and clip, while the container inside it keeps its full height so the scroll rect has something to scroll. Rather than trust that the container's direct parent is the right node, I'll look up the `ScrollRect` with `GetComponentInParent` from the button container and treat the scroll view's parent as `Juice`. The existing sanity check stays in place: `Juice` must be a child of `MainPanel`, and `gridlayoutGroup` must exist. If no scroll rect is found, `Juice` becomes null, `For` returns null, and the game's own panel is left untouched.

I also need to override `PlaceContent`. The view gets `TopLeft` at the given position with the capped height. The button container gets `TopLeft` at zero inside the view with its full `contentHeight`, anchored from the top so the first row shows first. `ContentRoot` should point at the scroll view, so the view is what stays shown rather than the bare container. Because the view is now moved too, `Prepare` has to record the view's rect through the `StyleRecorder`, so it can be restored like everything else. With few drones, `contentHeight` should fit under the cap, and the view and container then match. That case is worth a glance but should look as before.

The scrapper test should use enough drones to overflow. With 22 drones the grid has 5 rows. The test should check that the view's height equals `MaxScrollHeight` and that the container's height is five slots plus four gaps. It should also check that the details divider sits fully below the view on screen. Having the tree dump report `ScrollRect`, `RectMask2D` and clipped children will make this much easier to inspect by hand.